The played-puzzles list has two problems. When the panel is reloaded while it is hidden, the puzzle cells are not picked up and the list comes back wrong. The delete-record prompt can open with its old text, because its message label is missed when that label is inactive. Both should work no matter whether the objects are currently active.

Two lookups use GetComponentsInChildren without the includeInactive flag, so Unity skips any component whose GameObject is inactive in the hierarchy. In the cell-building code, the list of PlayedPuzzleCell components is gathered again after the new cells are added. The current comment assumes this is fine because the loop just set those cells active. That assumption breaks when the whole panel is inactive, for example when OnDisable triggers a reload. SetActive(true) on a child does not make it active in the hierarchy while an ancestor is disabled, so the query returns nothing or only part of the list. The same applies in PromptForDeletePuzzleRecord: if the TXT_DELETE_SAVED label, or the prompt itself, is inactive when the prompt is being set up, the search never finds it and the old message stays.

The fix is to pass true in both calls rather than activating parents first or caching references. I will also correct the comment, which should now say that the loop activates only the first cellsPerContainerCell cells. Including inactive cells could bring in pooled or hidden ones, so the code that uses componentsInChildren afterwards still needs a look to make sure it copes with them. Tests should cover two cases: a reload run while the panel is disabled should still produce the full set of cells, and opening the prompt while its label is inactive should still set the text.